When a colour ball carrying a bomb targets a colour that is also a level goal, not every brick of that colour becomes a bomb. Each of those bricks should still turn into a bomb while counting toward the goal, and the board should then settle normally.

Today, when NeedFly is true, Element.TryFlyToTarget starts the FlyToTarget coroutine at once. The non-flying path dispatches UpdateTargetIdNum and calls the callback synchronously. My guess is that the immediate fly loses or moves the piece's cell (Id) before the skill code that removed it can use that cell. That code then cannot place a bomb where the goal brick was. Rather than rework the colour ball skill to capture every cell first, I'll have the flying path wait one frame before running FlyToTarget. The piece still counts for its goal, but whoever took it off the board keeps its Id for the rest of that frame. I'll update the summary comment to say so. The non-flying path stays synchronous.

The test plays level 1, where red is a goal. It counts the red pieces, then triggers SkillEffect.SphereBomb with red at Vector3.zero and steps the engine 300 times. On each step it records the highest number of ExplodeAbleElement pieces on the board. It takes the maximum because the bombs go off later, so a final count would miss them. That maximum must equal the number of reds, and the board must end up Settled.